The tutorial's tap reminder, the hand that points at an animal's wish icon, breaks when the player leaves the zoom. If neither the animal panel nor the daily bonus panel is on screen, the reminder counts as shown and then fails, so it never comes back. It should wait until there is an icon to point at, and show again whenever that moment returns, for example after the player taps the sheep instead of its icon.

Right now the reminder sets `reminderShown = true` before it looks up `AnimalPanel` and `DailyBonusPanel`. It then calls `GetComponent` on the animal panel without checking it, and on the daily bonus panel as the fallback. If the zoom has been left, those lookups can return null and the call fails. Because the flag is already set by then, this moment is lost and never retried. I will find the daily bonus panel's `TutorialObjectContainer` up front, and return early when neither the animal panel nor that container exists. Only after that will I set the flag, so an early return leaves the reminder free to fire on a later pass. The animal panel lookup also gets a null check, so a missing animal panel falls through to the daily bonus slot. The block also reuses the literal "tutorial_feed_animal" as its `BlockId`. I will give it its own tap-reminder id, probably so `CheckIfActive` tracks it apart from the feeding block.

A test should cover the whole loop. Start with a sheep farm at level 2, wait for the auto-zoom feeding trigger, tap the sheep, and wait for the feeding start trigger. Expect the hand to appear. Tap the interaction zone and expect the reminder to close. Then tap the animal panel's swipe handler instead of the icon, and expect the hand to appear a second time.